The edit-form tests cover only a few menu commands. The run-in and extension entries (vector, CW and CCW), the threshold cut-offs, the turning slides in four directions, section-break markers, direct code edits with S, F and depth, offset definition, the off/on cycles, the break on/off splits, and the horizontal/vertical decompositions have no tests at all. A regression in any of them would go unnoticed. I want each of these exercised on the standard U-shaped test path. The tests should check the resulting points, motion codes and extended path codes, and they should answer the dialogs the way a user would.

The existing tests pick blocks on a small path and check the point string through Pts and the per-block motion code through Code. They drive menu items with Run, and Run feeds answers to the modal dialogs the operation opens. The last test ends with the Button3 check on IncH. Everything after that in the edit menu is untested, and it is the arithmetic-heavy part: arcs of a given radius and clearance, pitch stepping, and splitting one diagonal into two axis moves. These are the results most likely to drift.

I plan three test methods grouped by theme. RunInsAndExtensions covers the run-ins at the start of the path and into X40 Y0, and the extensions at the last block. I expect a quarter arc for radius 5 with clearance 5, so the new point lands at -5,5 before the start, with G3 for CCW and G2 for CW. The vector extension asks a merge question. Answering "Yes" should move the end point instead of adding a block, which is why that case expects four points rather than five.

The threshold menu cannot be reached by a plain click in the test harness. So I want a small Act helper that invokes the form's own non-public instance routine by name (B_Up, B_Down, B_Right, B_Left), with an EditAnswers running around the call. That way the test runs the same code the menu entry would run. I do not add a test-only entry point to the form. The turning slides, by contrast, are reachable through their menu items. Their expected outputs are the interesting part: copies are stepped by the pitch, cut at the limit and emitted furthest first. The left slide also has leftover fills at 0.5 and 30.5, so I pin the full point strings rather than only the counts.

SectionBreaksAndSplits starts at block 2. The first click on the B marker sets ExtPathCode(1) to "(----SectionBreak----)", and a second click clears it to an empty string, so the toggle is pinned in both directions. Direct edit, S, F and depth should build up one extended code, "M08 S1200 F300 <KeyDepth>-3.0". The direct-edit prompt is probably a FormInput, not a VolConsole, so EditAnswers needs a branch for it. That branch types the answer into TextBox1 when one is given and then presses Button1, and the summary comment should say so. After the offset definition, the point list should show X-40.0 Y-20.0 in its first line. I match that with a regex because the spacing is unclear.

For the off/on cycles, the "No" answer should give a plain G2, G0, G2 triple. The "Yes" answer with a distance of 10 should insert a break point and mark ExtPathCode(3). The break on/off split needs a block with a way in to read from, so I pick block 2, not block 1, and I leave a comment saying why. For the decompositions, I delete block 2 to create the diagonal from X40 Y0 to X0 Y20. I then reset NcdIndex, since deletion probably moves the selection, and split the diagonal. Undo should restore the diagonal before the second split is run, and the two split directions must give different corner points: 40,20 for one and 0,0 for the other.

Between operations, every case calls PickU again, so each one starts from the fresh path. That keeps the expected strings independent of each other. The only exceptions are the deliberate sequences within a single block, such as the marker toggle and the undo. When no answers remain, dialogs keep their defaults. I rely on that by passing Nothing where the shown angle or default should stand.